In the theme designer code, several local variables have numbered or cryptic names, such as resourceProcessingTargetsFile1/2 in AddTargetsFile, woSL, s, and cs. Readers have to work out which value is the source and which is the destination, or what a one-letter variable holds. Rename them to say what they are, with no change in behaviour.

AddTargetsFile builds two paths from XamlResourceProcessingTargetsFile, one under SourceThemeDir and one under TargetThemeDir. It clears the read-only flag on the target and copies the source over it when the source exists. It then clears the flag again so repeated runs can overwrite the file. The names resourceProcessingTargetsFile1 and resourceProcessingTargetsFile2 hide that direction. I'll call them sourceTargetsFile and targetTargetsFile, so the File.Copy argument order reads plainly as source then destination. The other spots get the same treatment. In GetOriginalXaml, woSL becomes fileName. In ColorSchemeReader.Deserialize, s becomes serializer. In ColorLine.Equals, cs becomes colorLine.

I'm only renaming locals here. I'm not touching the control flow, the File.Exists guard, the double ResetReadOnly calls, or the fact that Replace strips every ".SL" and not just a suffix, which the existing comment already notes. Since nothing observable changes, I don't need a new test. I just need the project to build and the existing tests to pass.